Only some of Utility's helpers can be called directly on the object they work on. The remaining colour helpers, text-to-vector parsing, colour greying, transform colour and layer setting, and button state toggling still have to go through Utility with the object passed in. Make them callable on the string, Color, Transform or UIButton itself, matching the existing colour helpers.

Utils in GameCore is a static class of extension methods. Each one forwards straight to Utility, but today only a few string colour helpers such as GreenColor, GreyColor and OrangeColor are covered. Call sites for BlueColor, RemoveColor, QualityColorFonts, GetVector, Gray, SetColor, SetLayer and SetBtnState still spell out Utility.X(obj). That is inconsistent, and the class summary talks only about colour helpers. I'll add one-line forwarders in the same style and reword the summary so it covers more than strings.

Wrapping avoids moving any logic out of Utility, so existing Utility.X callers keep working. The parameters mirror Utility's, including SetColor's default grey = false and both SetLayer overloads taking a string or an int. I'm assuming the Utility signatures really match these; that still needs checking. Name clashes with extension methods elsewhere in the project also need a look. A test should confirm each extension returns or applies the same result as the direct Utility call.